This form has three problems. When fetching game data fails in the background, it closes silently, so the caller cannot tell failure from success. The rendered captcha-like text on the test form vanishes as soon as the form is first shown. Rendering also leaks GDI objects each time it draws. The failure should be reported to the user and to the caller, the drawing should stay visible, and resources should be released.

Right now `backgroundWorker1_RunWorkerCompleted` just calls `this.Close()` whatever happened, so an exception in the worker is swallowed and the dialog ends with whatever `DialogResult` it already had. I'll check `e.Error`, show a Chinese error message asking the user to check the network and retry, and set `DialogResult.Abort` before closing. That way callers that inspect the result can tell a failure apart. Those callers probably need a look to make sure they handle `Abort`. A test should confirm that a thrown worker exception yields `Abort` and a successful run does not.

`TestForm_Load` calls `Render()` once, but whatever Load draws is erased when the form is first painted. Hooking `Paint` to call `Render()` makes the drawing survive repaints. Because `Render` uses `rnd`, each repaint may produce different rotations and colours; I'll accept that. Inside `Render`, the brush from `RndBrush` is never disposed, and neither are `font` or `g`. I'll wrap the brush in `using` and dispose the font and graphics at the end. I'm not using `pe.Graphics`, which would need a larger rework of `Render`.